The collection types use inconsistent accessors: a Count property and indexer in some places, Count()/Get() in others, and unclear names like A() and b() elsewhere. Callers such as the editor timeline loop have to guess which style applies. All indexed collections should use one clear, uniform size/get vocabulary.

Right now the editor window fills the timeline from the current sequence's key frames by reading curSequence.myKeyFrames.Count and indexing with myKeyFrames[i]. It marks each frame.myFrame on the timeline grid, then sets the last frame to SequenceFrameCount - 1. The indexed-collection interface is moving from a Count property and this[int] indexer to size() and get(int). It also renames Count()/Get() on the generic interface to size()/get(). Once that happens, this loop will no longer compile against myKeyFrames, which is an ActionList<KeyFrame>. So the loop has to switch to size() and get(i).

I'm keeping the loop's behaviour the same and only swapping the accessors. I won't restructure it, for example into a foreach, because the other call sites being migrated all keep explicit index loops too. The null check on myKeyFrames stays where it is. Beyond this file, every caller of the old Count, indexer, Get, Add, Clear, A() and b() names needs the same renaming. A test should check that the timeline still marks every key frame and that the last frame is unchanged.